The tests for 017 (Melmedex.Tests.P017) each have to clear the listeners on 017's unmanaged parameter synchronizer by reflection, before the session starts and again in cleanup. The reason is that the DX contexts of earlier test sessions are still subscribed: the host only disposes them when their project closes, and test sessions end without that happening. Any new session of tests, in any test class, can hit the same stale listeners. Those listeners then look for their cells in the new project. The host-side test setup should guarantee that a fresh session never reaches an ended session's DX contexts, so individual tests need no cleanup of their own.

Right now the two 017 tests call a private helper, DropParameterSetListeners, before their try block and again in their finally block. The helper gets the type Melmedex.DesignXplorer.DataModel.UnmanagedParameterSynchronizer from the Addin assembly. It reads the public static Instance property through the type's base class and sets the non-public OnParameterSetChanged field to null. This works, but it is a per-test fix for a problem of the whole process. Ended test sessions keep their DX contexts subscribed because the host disposes them only when their project closes. Any later session, in any test class, would have those contexts told of its parameters, and they would search its project for their cells.

The host test setup already handles a similar leak. Before it creates a JournalRunner, it calls SetCommandContext(null) so that 014's callback context from an ended session cannot reach a new session's project. Clearing the synchronizer's handler belongs in the same place, right before the runner is built and its add-ins are loaded. Every session then starts clean. I can then delete the helper, its four call sites and its doc comment from the 017 tests. The cleanup that remains in their finally blocks stays as it is: deleting the input file, ClearManagers, UnmanagedParameterHelper.Clear and restoring TypedDefaults.

One thing to handle is that the host setup needs to resolve the type through typeof(Melmedex.DesignXplorer.Commands.Addin).Assembly. If the type or field gets renamed, the reflection fails for every session, not just these tests. That failure is loud, which is fine. Clearing only at session start, and not again at the end, is enough, because the next session clears again before it loads. The existing 017 tests should keep passing without the helper. They are the check that the host-level clearing covers them, including when they run after other sessions in the same process.